The business object model still uses the old QueryDirection.Parent and QueryDirection.Child names in its RelationProperty attributes. The persistence library now expects the query-style direction names. All entity classes, including JobTaskStatusJobCosting, must be moved to them so the model builds and relations resolve consistently.

JobTaskStatusJobCosting currently marks its JobTaskStatus and JobCostingHeader navigation properties with RelationProperty attributes whose direction is QueryDirection.Parent. The rest of the business object model is being moved to the query-style members, ParentQuery and ChildQuery. This class has to follow, or it will probably fail to compile or be read differently from its sibling link entities, such as the shipment, CDS declaration and agent inventory ones. The fix only replaces the enum member on both attributes. The relation names stay as they are, and so do the getters and setters. I leave the string relation names alone rather than switching to EntityRelations constants. Some sibling files go the other way and turn those constants into string literals, so strings are the form to match.

Edge cases are few. Both properties point to a parent, so each becomes ParentQuery, and none needs ChildQuery. I should still check for any other remaining Parent or Child uses across the model, and possibly for using directives that go unused. A test should confirm that both relations still load the correct parent entity through their relation names.